A counter-output task can only export its start trigger, so the counter's own source signal cannot be routed anywhere. Counter-input tasks set up for two-edge separation or two-pulse encoding also need to give the driver the right counter-type codes, so those measurements work.

Right now COSignalExportSource has a single member, StartTrig = 0. A counter-output task therefore has no way to ask for its source signal to be exported. I am adding CO_Source = 1 next to it. That value pairs with the new CO_Src0 to CO_Src7 terminals in the terminal enum, one per counter. How the export call maps a counter number to its CO_Src terminal still needs a look.

For counter input, I want the codes passed to MELDALIA_CI_SetCounterType kept in a small internal enum, CounterFunctionType. I tie its members to the JY5211Import constants for edge separation and two-pulse encoding instead of writing numeric literals, so they always match what the import layer declares. It stays internal because users already choose the mode through CIType, and these driver codes are not something they should see. The CI task code that currently picks these codes probably has to switch to the enum. Tests should pin down that two-edge separation returns both the first-to-second and second-to-first buffers. They should also show that the two-pulse encoder counts up from its InitialCount on each single-point read.